When one dictionary-mapped field is unsubscribed for an instrument, the shared source field and its whole mapping are dropped as well. Other fields mapped from the same source then stop updating, even though they are still requested. The source should be released only after the last field mapped from it is no longer requested for that instrument.

Right now the removal path looks up the DictionaryFieldMapItem for the requested field. It then unconditionally removes the source field from this.fields, using FieldCache[request.Instrument, SourceId], and removes sourceField from this.fieldMapping. The comment even admits that this drops fields mapped from the same source. Any sibling mapped field on the same instrument therefore loses its source subscription when one of them is cancelled. I want to gate that removal. The class already keeps fieldMappingsWithSameSourceField, keyed by source id, so I can walk the ids sharing this source. Skipping request.FieldId, I check whether any of them is still present for the instrument in either GetFields(false) or GetFields(true). Checking both covers both kinds of request. If none is, I remove as before.

This mirrors the existing check further down, which keeps the cache entry while another request still uses the field. If the source id has no entry in the sharing map, behaviour stays as it is today. Tests should cover two fields mapped from one source: cancelling one keeps the source, and cancelling both removes it. A different instrument sharing the field id should not keep the source alive.